When a user adjusts both the high-pass and the low-pass filter of an output within the short debounce window, only the last-edited filter reaches the device. The earlier edit is silently dropped, so the device and the UI disagree until that filter is touched again. Both pending filter changes should be sent.

Separately, changing the gain of a channel that has a linked partner currently replaces the partner's whole gain record with a copy. Only the gain value should follow. Any other settings stored on the partner should be left as they are.

Right now the filter handler records which filter changed in tmHlp.HlpfType, writing "H" for the high-pass branch and "L" for the low-pass branch. The comment says plainly that the most recent edit wins. tmHlp_Elapsed then checks HlpfType == "H" and otherwise sends the low-pass. So if a high-pass edit is still pending when a low-pass edit arrives, the type is overwritten and the high-pass never goes out through AmFunBuild.ChHpSet. The model in CSysMess.Dm is updated, but the device is not.

The smallest fix is to let the flag hold both. When the timer is already enabled and the stored type differs from the current one, I set "HL". Otherwise I set just the current letter. In the elapsed handler I change the if/else into two independent checks with Contains("H") and Contains("L"), so both ChHpSet and ChLpSet can run in one tick, each with its dual-channel handling. I could have used two booleans or a flags enum. Keeping the string avoids touching whatever declares HlpfType on the timer object.

The edge cases sit in the timer state. If the timer is not enabled, any stale value from an earlier tick is ignored and replaced with the single letter. If the type is already "HL", a further edit leaves it as "HL". That holds because "HL" differs from both "H" and "L", and the condition also requires the timer to be enabled. I should check that the elapsed handler disables the timer, or otherwise resets state, before the next edit arrives. If the timer stayed enabled forever, the type would stick at "HL" and both filters would be sent every time, which is harmless but wasteful. This is probably fine, but it needs a look.

For gain, the handler currently assigns ChGainList[dualChn] a Copy() of the source channel's record. That replaces the partner's whole object, including any per-channel fields beyond Gain. Setting only .Gain keeps the partner's own identity and other properties. Tests should show three things. First, high-pass then low-pass edits inside one timer interval produce both the HP and LP send calls, on the dual channel too. Second, a single edit still sends only its own filter. Third, a gain change on a linked channel updates the partner's Gain without altering its other fields.